Report title lines are inconsistent. The CashBank report uses Subtitle0Black for its period caption. Other reports use BoldLeft, Underlined or Group for the same kind of line. Titles should look the same in every report, so that reports read as one family and the look can be tuned in one place.

In CashBank the report builder clears the content, fixes two header lines, and adds a caption made of Caption() and the DateBegin–DateEnd range using AsRepRowStyle.Subtitle0Black. Then the table definition and column header follow. Its siblings do the same job with different styles: BestSellers uses BoldLeft, SalesAnalysisReport1 uses Underlined and FormulasDataView uses Group. So the cause is that each report picked its own style. I'll switch this caption to AsRepRowStyle.CaptionRow, which the other reports are moving to as well. Plain text rows elsewhere are moving from Normal to StringRow at the same time.

I keep the caption text and UnmovableHeaderLinesCount as they are. The caption is still one line, so the count of 2 still holds. Whether Subtitle0Black still has users after this needs a look before anyone removes it. A test should check that the first row of the CashBank report carries the CaptionRow style and the same date-range text.